The sale-building routines in the POS module have collected some clutter. One method copies posBalaceDate into a local alias before using it. Both methods ask the DNS for the machine's host name and then never use the result. Each detail line casts the quantity to Int16 even though the conversion already returns that type. I want these methods tidied so they read cleanly, with the behaviour unchanged. The bill that is built should carry the same dates, quantities and prices as it does today. The idea is to make the code easier to maintain and to drop a pointless host-name lookup.

In the first routine, the current code takes the server time from wsDorvitecGeneric.GetServerDate() and stores it in now. It then copies posBalaceDate into a local balaceDate and uses that copy only to set SalesDate and SalesTime to the next day. The alias adds nothing, so I will call posBalaceDate.AddDays(1) directly in both places. InputDate and PostedDate still come from now.Date. The values assigned do not change.

Both routines, the first one and the check-based one that reads from drCheck and dtCheckDetail, compute myHostName from System.Net.Dns.GetHostName(). The variable is never read again in either method, as far as I can tell. It does cost a system call, though, and in an unusual network setup that call could probably throw. That means deleting it is a small change in behaviour: a failure that used to abort the routine no longer happens. I'm fine with that, because the value was never used. Before deleting it I'll still check that nothing later in either method refers to myHostName, so the file keeps compiling.

In both detail loops, Number is set with (System.Int16)System.Convert.ToInt16(...). Convert.ToInt16 already returns Int16, so the cast does nothing. I will drop it. Parsing failures and overflow still behave exactly as they do now: a quantity that is not numeric or does not fit in Int16 throws from Convert.ToInt16, with or without the cast. I am deliberately leaving the other conversions alone. The first loop parses BalancePrice with Convert.ToDecimal on a trimmed string, while the second uses GenericObject.ConvertToDecimal. The two handle null or empty values differently, so making them consistent would change behaviour, and this work is meant to be cleanup only.

The same kind of tidy-up is worth doing in the language helper. There, GetLanguage(moduleID, id) copies _LanguageID into a local, calls the three-argument overload, stores the result, and returns it. That can become a single return that passes _LanguageID straight through. Nothing else needs to change, since no signatures move.

For tests, I want to pin down that a bill built from a given posBalaceDate gets SalesDate and SalesTime one day later, and that InputDate and PostedDate equal the server date. Detail quantities should come through as the same Int16 values. An out-of-range quantity should still throw. For the language helper, a test should confirm that the two-argument GetLanguage returns the same text as calling the three-argument overload with the current language ID.